Two names in ProjectView mislead readers. The helper called "reset project state" actually prompts the user to open a project file, and its comment says something different. The life-counter address target name mentions "is not in cycle", which its stored value does not. Names and comment should describe the real behaviour.

ResetProjectState calls projectHandle.OpenProject(null) and then CheckProjectLicense. Its comment says a null project clears the current one. In fact a null path makes the user choose a project file in the open dialog. I am keeping that behaviour and renaming the method so it says it opens a project. I am also rewriting the comment so it matches. The only caller is the exportSplitButton branch, which passes it to RunWithWaitCursor, and it needs the new name. Why an export button opens a project is unclear, but that is a separate question.

The constant LifeCounterIsNotInCycleAddressTargetName holds "LifeCounterAddress". I am shortening its name to match. The string value stays the same. That matters because it is stored in tagPicker.Tag and compared again in OnAddressMenuClosed. Both of those uses, the comparison and the reset-browse handler that sets the Tag, switch to the new name. This is a pure rename, so a test only needs to confirm that picking a life-counter address still writes back to the channel.